When one of the region queries fails while this screen loads its Schedule U data, the error dialog appears and the control is disposed. Loading then carries on anyway: the next regions and the enable/clear logic run against a control that has already been disposed. That can raise further errors or leave a broken screen. After the first failure is reported, the load should stop cleanly so nothing else touches the disposed control.

The load routine fills the screen in separate regions, such as the main Schedule U section, Schedule_U_SM and Schedule_U_RM. It sets BraneNo.gstrRegionName before each one and wraps each in its own try block. Every catch shows a draveLia dialog with the control name, region name, file name and exception message, then calls this.Dispose(). Nothing after the dispose leaves the method, so control falls through to the next region. Later regions then run queries and write fields on a disposed control, and so do the enable/clear calls at the end. Those calls are meant to run after the values are filled. A second failure would also raise a second dialog for a screen the user can no longer use.

The smallest fix is to return right after this.Dispose() in each of the four catch blocks. I could also merge everything into one outer try, or set a failure flag and check it before each region. But the per-region blocks are needed so the right region name is reported. A flag would add noise around every region. An early return keeps the reporting as it is and ends the load at the first failure. The comment above the first region describes the old fall-through, so I'll rewrite it to say the load stops and skips the remaining regions and the final enable/clear logic.

To test this, make a query in the first region fail. Expect exactly one dialog, naming that region, and no queries or field writes for the regions after it. With no failures, loading should behave as before.